The device file helpers have accumulated small readability problems that slow down review. Name comparisons cast `pdObject` to `PDFile` only to read `Name`, and one of them keeps the name in a throwaway local first. The recursive folder searches (`SearchFile` and both `SearchFile2` paths) keep each subfolder's result in a variable called `temp`, which says nothing about what it holds. Please tidy these spots so the intent is obvious at a glance. Behaviour must not change: the same files are deleted, downloaded or found, in the same enumeration order, with the same case-insensitive matching.

In the delete and download loops each `pdObject` is first checked with `is PDFile`. The code then casts it again just to read `Name`. Recursion into subfolders already reads `pdObject.Name` with no cast when building `currentPath`, so `Name` is reachable on the base type. Because of that, the extra cast in the comparison adds nothing. The download path also copies the name into a local `tmp` before comparing, which is noise. I will compare `pdObject.Name` directly and keep the `(PDFile)` cast only where `DeleteFile` and `DownloadFile` need the typed argument.

The search helpers recurse into each `PDFolder` and hold the returned path in `temp`. I am renaming it to `found` because it is either an empty string or the matched path. I considered rewriting these checks with `string.IsNullOrEmpty` or pulling the shared subfolder-recursion pattern into one helper. I decided against both because either would change structure rather than naming, and that is outside this clean-up. The `!= ""` test and the `IndexOf(conditionName, StringComparison.OrdinalIgnoreCase) >= 0` filter stay exactly as they are.

Edge cases I need to preserve:
- `OrdinalIgnoreCase` matching stays in every comparison.
- Delete and download still `break` on the first match.
- The first non-empty subfolder result that passes the condition is still returned right away.
- A subfolder hit whose path lacks `conditionName` is still skipped, so the search goes on to later siblings.

Renaming the local has no effect on recursion. Each call has its own variable.

The same naming clean-up is under way in the machine and point dialogs, where `work` and `udt` become descriptive names. Nothing outside this file depends on these locals. For tests, I want to pin down behaviour on a fake device tree:
- A file whose name differs only in case is still deleted and downloaded.
- Only the first match in enumeration order is acted on.
- `SearchFile` returns the same nested path as before.
- `SearchFile2` skips a match whose path does not contain `conditionName` and returns a later one that does.